Raising a control event still means casting the event identifier to int at every call, for example in BeginLeapStart and the consume-beetle methods. Reading a bool event payload also means casting its value. The event API should accept these values directly so call sites stay readable and type-checked.

Right now BeginLeapStart, BeginConsumeBeetle and EndConsumeBeetle cast e_leapStart and e_consumeBeetle to int before passing them to _controlEventsChannel.TriggerEvent. That suggests the channel takes a raw int and the identifiers are some enum or other typed value. Elsewhere a handler casts ((BoolEventData)data).value to bool, so the payload field is probably not typed as bool. The casts are noise, and they let any integer slip through where only a real event identifier makes sense. I plan to change the channel and BoolEventData so TriggerEvent accepts the identifier type directly and the payload's value is a bool. Then the casts can go.

Adding an overload and keeping the int path would leave two ways to do the same thing, so I'd rather change the signature once and fix every caller across the project. That includes other TriggerEvent call sites and listeners that read BoolEventData. BoolEventData.c_True and c_False need to keep behaving the same. A test should check that triggering e_consumeBeetle with c_True and with c_False delivers the matching bool to listeners, and that e_leapStart still fires as before.